When the Generate Frame routine is selected and Start is pressed, nothing happens. Start should run the panel's first action that has its files filled in: the difference of the Base and Subtract files, otherwise the average of the File List. This lets users produce frames from the common Start button.

The switch on the selected routine dispatches Start to each routine's work, for example FPNFrameCalculationTotals, and the exposure sequences branch on whether image files are selected. Routine_GenerateFrame has no case, so Start falls through and does nothing for it. The panel already offers GenerateDifference and GenerateAverage as separate actions, so I only need to pick one. I'll call GenerateDifference when both BaseFile and SubtractFile are non-empty, and otherwise call GenerateAverage. A difference needs both operands, so having just one of the two files set should fall back to averaging rather than fail.

I'm not adding a new way to choose between the two actions. This keeps Start consistent with how the panel is laid out. If GenerateAverage runs with an empty File List, its behaviour still needs a look. Tests should cover three cases: both files set runs the difference, one file missing runs the average, and neither file set runs the average.